In the data view grid, jumping to the first record does not reliably bring the current cell into view. Ending an edit does not dependably push the typed value into the table. Both should work, so saved or refreshed data matches what the user entered.

Today the first-record routine sets TopRow to 1 and then Row to 1. That scrolls vertically but leaves the column alone, so the selected cell can stay off screen. I want the grid to scroll the actual cell into view with ShowCell on row 1 and the current Col. When Col is below 1, which probably means a fixed header column or no selection, I clamp it to 1. The Rows.Count > 1 guard and the call to updateRecordLabel stay as they are.

finishEdit now calls FinishEditing directly. I am replacing that with a grid Focus call, made only while Editor is non-null. Taking focus from the editor should commit the value through the grid's normal leave path, and the null check keeps focus from moving when nothing is being edited. Whether FinishEditing commits or discards the edit in this grid version still needs a look. Tests should check that a typed value reaches the table after finishEdit, that a call with no active editor changes nothing, and that going to the first record shows the cell when Col is 0.